Map XML that is otherwise valid fails to load when it contains comments, for example inside a header or a templates block. A failed parse also leaves the process in the map file's folder and keeps the file open. The two obsolete WarsMap constructors, the one taking a file name and the one taking a ROM, do not keep what they parse. A header address past the end of the image fails on a raw read before the clear size error is reached. Comments should be ignored, failures should clean up after themselves, and the obsolete constructors should behave like the current ones.

In LoadHeader every child of the header node is cast with (XmlElement)n before the switch on its name. A comment is an XmlNode but not an XmlElement, so the cast throws before the name is even checked. The templates loader has the same weakness in another form: it builds a WarsUnit from every child and then reads n.Attributes["name"]. Its own comment admits that non-element children fail there. Schema validation allows comments, so a hand-annotated map or ref file is rejected for no real reason.

For the header I switch to an `as` cast instead of adding a guard. A comment's Name is "#comment", which matches no case, so xtemp is never used when it is null and the switch already skips it. In the templates loop the body does real work before any name check, so I skip any child that is not an XmlElement at the top of the loop. The team loop in the unit list gets the same treatment alongside this work, so comments are tolerated everywhere a user is likely to write them.

ParseXML creates an XmlReader, loads it, and never disposes it, which keeps the file handle open. After that it calls Directory.SetCurrentDirectory to move into the file's folder, walks the root children, and only restores currentPath after the loop finishes. Any exception from a ref, a bad alias or a malformed tile map leaves the process sitting in the map's folder. The test helper currently works around this by resetting the directory itself in its finally block. I wrap the reader in a using block and put the loop in try/finally so the directory is always restored. With that in place the helper's reset can go. Recursive ref parsing nests correctly because each level restores its own saved path.

The obsolete constructors set options and aliases but do not chain to the parameterless constructor or to WarsMap(ROM). Whatever those constructors set up, probably the template store and other collections that ParseXML and the dump rely on, is missing. That explains why the obsolete paths lose what they parse. Chaining with : this() and : this(rom) is less fragile than copying the initialisation into each one. The assignments in the obsolete bodies still run after the chained constructor, so the options and ROM passed in win.

In the ROM path, the tile map and unit list addresses are read from HeaderAddress + 24 and + 32 before HeaderAddress is checked against r.Length. An oversized header pointer therefore fails inside ReadU32 rather than with the "Header Address specified … larger than file size" message. I move that check up so it runs right after the ref file is parsed and before either read. The tile and unit checks stay where they are, after the derived addresses are known. The masking with 0x1FFFFFF is unchanged, so pointers with or without the 0x8000000 bit behave the same.

Tests should pin down several things. A map whose header has a comment before fog, and whose team has a comment before a unit, must insert to a byte-identical image. A ref whose templates block has a leading comment must dump and insert back. Both obsolete constructors must round-trip: the file-name one must dump the same parts as the example map, and the ROM one must record the ref file name. Removing the directory reset from the test helper makes every failing-parse test check that the working directory is restored.